The download trouble page view model builds its title and body from two locals with cryptic names, `fsp` and `fn`. They hold the source file's full path and its bare name, but you can only tell that from the lines that assign them. Other view models around it have the same habit of one- and two-letter locals. I'd like these renamed so each says what it holds, and only renamed, so that the title, body and downloading flag come out exactly as they do now for every state.

Right now the method returns early if a title or content is already set. Otherwise it reads `myDownloadPage.SourceFileName.FullPath` into `fsp` and `SourceFileName.Name` into `fn`, then switches on `myDownloadPage.State`. For the downloading case and for Cancelled, NotFound and Error, it formats a title constant with `fn` and a body constant with `fsp`, then sets `myIsDownloading`. The comment next to the downloading case says the title constants have no placeholder, so the name argument is dropped, and the body is just the full path. With names like `fsp` and `fn`, the reader has to look back to see which argument feeds which constant. That also makes it easy to pass the path to a title by mistake.

I'll rename them `fullPath` and `fileName` and use them at every format call. I'm keeping the same two locals and not reading `SourceFileName` inline at each call. Inlining would repeat the property chain eight times and blur the title/body pairing the comment describes. I'm also leaving the `string.Format` calls alone, including the one with a stray space before the comma in the NotFound body. Cleaning up formatting or removing the ignored title argument would change more than the names, and the constants may gain placeholders later.

The same kind of renaming fits the neighbouring code: the deconstructed tuple in the source view subscription, the trimmed URL, the IDE instance lookup, the unused cancel parameter in `ExecuteUiTask`, the page view model cast, and the measure-node locals. Each except the `ExecuteUiTask` parameter is local, so callers are unaffected. Renaming the `ExecuteUiTask` parameter would break any caller that passes it by name, which still needs a check. Behaviour should not change. A test that builds the page in each state and checks title, content and `myIsDownloading` would pin that down, especially that the body carries the full path.